In battle types 5 and 10, the check for whether only one camp is left gets it wrong when the first rig in the list belongs to camp 0, so a mixed battle can be judged over, or not, by mistake. Separately, a frame movie faded out over 1.5 seconds lingers in the scene far longer than its fade. Both should behave correctly.

The battle-over check for battleType 5 or 10 walks Battle.Instance.allRigList and uses isKnowSide as the reference camp. Zero does double duty as "nothing recorded yet", so a rig with _camps equal to 0 never becomes the reference. A later rig from another camp then takes that role instead of being seen as a mismatch, and a camp-0 rig checked after the reference is set does break the loop. So the result depends on the list order. I could pick a sentinel like -1, but that quietly assumes camps are never negative. A separate isSideKnown boolean that flips on the first live rig is clearer and makes no assumption about camp values. Null rigs are still skipped as before. A test should cover a camp-0 rig followed by a camp-1 rig, which must not count as battle over, and a list with only camp-0 rigs, which should.

Elsewhere the frame movie fades to alpha 0 over 1.5f, but Destroy is given 1500f, which looks like a seconds versus milliseconds mix-up. Destroying it at 1.5f matches the fade.